When a search includes a RegEx clause with a malformed pattern, pressing Find in the main window does not handle the failure gracefully. The user should instead see the query's own error message, be able to correct the pattern, and search again. This should work the same way the query form already refuses other bad input.

The Find handler in the main window already catches the case where a project is not indexed yet and shows an informational message. It has no handling for a clause value the query cannot accept, though. A pattern like "al(" probably surfaces as an ArgumentException from the regex engine when the query runs. I'll add an ArgumentException catch next to the existing one. It will show ex.Message under Localizer.Error with an error icon and return before the results loop. I'd rather not pre-validate patterns in the window, because the exception message already says what is wrong. Catching there also covers any other value the query rejects.

I'll extend the existing window test, which checks the nothing-focused and not-indexed messages, so it keeps the project returned by Indexed() and focuses it. The test then adds a SENDER RegEx clause "al(" and asserts the message contains "end-of-string". Next it fixes the clause value to "al.*" and presses Find again. Finally it asserts the senders are exactly "alice", which proves the window recovers after the error.